When an object driven by AudioVisualizationControl sits under a parent that has been moved (for example, a stage raised to y = 5), it drifts or jumps each frame. Its base should stay fixed relative to the parent, wherever the parent sits in the world.

In AudioVisualizationControl, the directional cases (xNegative/xPositive, yNegative/yPositive, zNegative/zPositive) shift the centre by half the growth so that one face stays put. They read selfTransform.position, which is in world space, and write the result to gameObject.transform.localPosition. Under a parent with no offset the two spaces agree, so the existing test with a root-level bar passes. Under an offset parent, the parent's translation gets added on top of the local value. The yNegative comment already admits this. The fix is to read localPosition as well, in every direction case, so both sides use the same space. I could write to position instead, but keeping everything in local space means the parent's rotation and scale are left alone too. I'll also correct that comment.

For the test, I'll parent the bar under a "stage" object at y = 5 using SetParent(..., false), so the bar's local position starts at zero. Then I'll assert on localPosition.y: 0 at rest and grown / 2 after the sine drives the low band. Checking world position.y here would mix in the parent's offset.